When a customer is deleted from the shell, it disappears from the customer list but stays in the group members list. The deleted person should leave the group too, so the group never shows someone who no longer exists in the store.

Today the delete path in ShellViewModel waits for the store delete to succeed. It then removes the customer from Customers, moves SelectedCustomer to the first remaining customer, and sets the status message. GroupMembers is never touched, so a member whose Customer is the deleted one stays visible. Anything that reads the group afterwards would still see a customer that no longer exists.

I'll remove the matching member from GroupMembers right after the Customers removal, inside the same success-only section, and update the comment to say both lists change together. I match on m.Customer == customer rather than on display name, because names can repeat. Rebuilding GroupMembers from Customers is an option, but it could probably disturb the members' existing order, so I only remove the one entry. If the deleted customer has no group member, FirstOrDefault yields null. Removing null from the collection should simply do nothing, but that is worth a quick check. For the test, I'll create a named member and a blank-named one, which shows as "ご相談者". I'll delete the blank one and assert that the remaining members are exactly "高橋 健" then "佐藤 美咲", in that order.